The grid edit handler in the salary screen uses vague local names that make it hard to follow. "value" holds the focused employee's code in one place and the focused row's group salary code in another. "list" is used three times for the data rows captured from the current selection. Please give these locals names that say what they hold, so the percent-update, recruit-date and group-salary paths are easier to review. The screen must behave exactly as it does now: the same rows are updated with the same values.

The handler starts by reading the focused row. It bails out when FocusedRowHandle is negative, then takes the selected row handles and reads the employee code into a string called value, plus the name, current column name and the column's AllowEdit flag. Several branches follow. In the percent-edit branch, an ArrayList called list collects the DataRow behind every non-negative selected handle before any edit. The comment explains why: edits can re-sort the grid and change the handles. Each collected row is then adjusted by the percent inside BeginUpdate. The "effective from start date" and "effective from end date" branches repeat that collection, also into a local called list, and copy DATE_FROM or DATE_TO into Hr_Employee.FIELD_DATE_RECRUIT. Further down, when the DM_SALARY_TYPE_FOR_SALARY table has rows, a second string called value holds the focused row's FIELD_GROUP_SALARY. It becomes the second part of a two-part key (contract type, group code) for rows.Find.

Nothing here is functionally wrong. The problem is readability. The same two generic names mean different things a few dozen lines apart, so a reader has to scroll back to learn whether value is an employee code or a group code, and whether list holds handles or rows. That matters most in the percent branch, where the difference between selected handles and captured DataRows is the whole point of the comment.

I'll rename the employee-code string to employeeCode and the group code string to groupSalaryCode, and rename each of the three lists to selectedDataRows. selectedDataRows sits well next to the existing selectedRows array: one holds handles, the other holds the rows those handles pointed to at capture time. Every read must follow the rename, including the list.Count loop bounds, the (DataRow)list[nRow] casts and keys[1]. As far as I can tell the employee code is not read later in the block. Either way, the compiler will flag any reference I miss.

The repeated collection loop invites a shared helper that returns the selected data rows, or a switch to List<DataRow>, which would drop the casts. I'm leaving both alone. A helper would merge three blocks that differ slightly. The percent branch, for example, gathers its rows before a check that happens further down, while the date branches do it right before their update. I want this change to be a pure rename that can be checked by eye. Changing the collection type touches every access for no behavioural gain, so it belongs in a separate change if we want it.

The edge cases to keep exactly as they are: group rows in the selection still get skipped by the selectedRows[i] >= 0 test. The date branches still loop up to SelectedRowsCount. The rows are still captured before any edit, so re-sorting during the update cannot change which rows get touched. The group lookup key order stays contract type first, then group code. Only identifiers change. No condition, bound or assignment does.

Tests only need to confirm that behaviour did not move. Select several employees, including a group row. Apply a percent and check that only the data rows change, by the documented fraction rule: 1000 with 0.1 becomes 1100. Run both effective-date actions and check that the recruit date equals DATE_FROM or DATE_TO on every selected row, even if the grid re-sorts. Change the group salary and check that the same Dm_Hr_Group_Salary row is still found for the contract type and group code.